The Polygon class in City.Data works, but its conversion code is hard to read and easy to break. Locals carry numbered or oddly cased names, and buffer sizes and offsets are hard-coded as 4, 16 and 0x10 instead of being tied to the types they describe. There are also casts that add noise without changing anything. I want the PolygonK9 conversions and the Envelope getter to read clearly, with sizes that follow the element types. Behaviour must stay exactly the same: the same rings and coordinates in the same order, and the same envelope.

Polygon has three pieces of code that matter here. The conversion from a PolygonK9 walks the native polygon ring by ring. For each ring it reads the vertex count from the array returned by CModule.cze. It reads coordinate pairs from CModule.czd as doubles, starting at a running offset, and builds a Ring from them. The conversion the other way allocates an int buffer of vertex counts with CModule.csz, sized as 4 times ringCount. It then allocates a D_DOT buffer sized as 0x10 times vertexTotal and memcpy's each Point2D's _dot into it, 16 bytes per vertex. It hands both buffers to czg and frees them with crm. The Envelope getter unions the envelope of each ring into a fresh Envelope.

The logic is sound. The trouble is that it is hard to check. Names like polygon2, polygonk and envelope2 say nothing, and polygonk sits next to a PolygonK9 type with different casing. The byte counts 4, 16 and 0x10 only make sense if you already know an int is four bytes and a D_DOT is two doubles. The comments spell this out, but the code does not. Each memcpy call writes the vertex size twice, once as 16 in the offset and once as 0x10u in the length, and nothing forces the two to agree.

I'll rename the locals after what they hold: result for the Polygon being built, polygonK9 for the output of the reverse conversion, and envelope in the getter. The byte sizes become sizeof(int) and sizeof(D_DOT). That allocation, the offset and the copy length then all come from one source. The method is already unsafe, so sizeof on an unmanaged struct is allowed there. The memcpy length needs an explicit uint cast, because sizeof yields an int. I'm not defining constants like VertexSize. sizeof already names the type, and a constant could drift away from the struct it describes.

The casts I'm dropping are the (void*) on the crm arguments and on current._dot, plus the (int*) around cze. Any pointer converts implicitly to void*, so the first two do nothing. Removing the (int*) cast only compiles if cze already returns int*. I believe it does, and the compiler will tell me if not. I'm keeping the (double*) cast on czd, because indexing there depends on the element type, and I haven't confirmed what czd returns.

The main edge case is the size of D_DOT. The comments and the native layout assume 16 bytes. If the struct has padding or extra fields, sizeof(D_DOT) would quietly change the buffer size and the stride. I still need to look at its declaration to confirm it is exactly two doubles. A polygon with no rings still reaches csz with a size of zero, as it does now. I'm not changing that. The indexing into cze stays bounded by czf, and offset still adds up the earlier ring counts.

The related files get the same treatment. The PolygonK9 indexer switches from 4 and 16 to sizeof(int) and sizeof(D_DOT), and single-use temporaries are removed elsewhere, so the whole area reads consistently. For tests, I want a round trip. Build a Polygon with several rings of different lengths, including a single-point ring, and convert it to PolygonK9 and back. Then assert that the ring count, the per-ring vertex counts and every coordinate match in order. A second test checks that the Envelope of a multi-ring polygon equals the union of its ring envelopes. Both should pass before and after the cleanup.